The wrapper classes in DoubleAgent.Server are padded with boilerplate. Every property getter and pass-through method declares a local such as propRes or interfaceRet, assigns the interface call to it, and then returns it. The formatted-text wrapper does this in RawText, ParsedText, SpeechText, WordCount, the word indexer, WordIndex, DisplayText and the hidden interface accessor, and the sibling wrappers follow the same pattern. The extra lines hide the few lines that matter and make review tedious. I want these members to return their values directly, with identical behaviour, attributes, signatures and explanatory comments.

Each getter in this wrapper forwards to mInterface. RawText, ParsedText, SpeechText, WordCount, WordIndex and DisplayText read the same-named property. The indexer reads mInterface[WordIndex]. The hidden, restricted accessor hands back mInterface itself as an IFormattedText. Each getter copies the value into a typed local, then returns that local in a separate statement. The local does nothing: there is no conversion, no null check, no try block and no second use. So collapsing each getter to a single return does not change what is evaluated or in what order.

I could have the getters return mInterface members directly, or I could add a shared helper or a base class. A helper would add indirection for one-line getters, so I'll inline the return. The comments on the indexer and on the WordIndex property still matter. One notes that range checks happen only in the interface. The other notes that the WordIndex property differs from the indexer argument of the same name. I'll keep both comments above the return statements. The TypeLibFunc and EditorBrowsable attributes stay exactly as they are. The RawText setter stays as it is, because I'm only changing getters.

The same pattern exists in the sibling wrappers. That covers the user-input wrapper's Count, indexer, get_ItemConfidence and get_ItemText, and the server wrapper's factory methods that build new Character, TTSEngines or SREngines objects. It also covers each class's hidden interface accessor, so I'll apply the same change there and keep their comments about fresh wrappers and the IDaServer2 cast. There is no new behaviour to test. The existing tests, or a quick check that each property still returns what the underlying interface reports, should pass unchanged, and the build should produce the same public surface.